Calling setup again on the vertical infinity scroll with a different number of rows misbehaves. If the new list is longer than the first one, setup breaks because the pool doesn't hold enough views. If it is shorter, the leftover views stay visible with stale data. Also, converting a visual slot back to a data index goes wrong when several skipped entries come before it. Re-setup should work for any list size, and slot-to-index mapping should be correct.

Today the setup loop branches only on `isInit`. On the first call it instantiates one view per row, up to `itemGenerate` and `totalNumberItem`. On every later call it assumes `listItem[i]` exists. If the first list was short, the pool is smaller than a later, longer list needs, and indexing past it fails. Nothing hides views beyond the new row count either. I would rather decide per slot: instantiate when `i >= listItem.Count`, otherwise reuse and reactivate the pooled view. After the loop, I deactivate every pooled view from `totalNumberItem` to the end. This keeps the existing pool and only grows it when needed, which is cheaper than destroying and rebuilding on each setup. Reused views need `SetActive(true)`, because an earlier shorter list may have hidden them. Subclasses that hide pooled rows themselves probably need to reactivate them on reload as well; that still needs a look.

In `GetIndexRejectSkip`, the entries of `list_skip_Index` are compared directly against a visual slot. A skip's visual slot is really its index plus the number of skips before it, so the comparison should use `list_skip_Index[i]+i`. This assumes the list is sorted ascending, which I should confirm. Tests should cover three cases. First, setup with few rows and then many: no exception, and all rows are shown. Second, many rows and then few: the extras are inactive. Third, skips at 2 and 3 with slot 3: this should map to 2, not 1.